The USB bulk read routine in the UsbDriver comm layer keeps the driver's byte count in a variable called `dtsz`. The name tells a reader nothing, yet that count decides how large the returned array is. Its comments also refer to it by that cryptic name. The variable should get a name that says what it holds, and the comments should match, so that the read path is easier to follow and review. Behaviour must not change. This fits a wider cleanup of unclear local names across the codebase.

The bulk read allocates an unmanaged buffer of `rdBufSize` bytes and zeroes at most its first 8 bytes. It then calls `BulkRead` in one of two ways. With a timeout set, it passes `USB_SHORT_TRANSFER_OK` and an `Overlapped`, and afterwards takes the count from `ov.GetBytesRead(this)`. With no timeout, it passes the caller's `flags` and `IntPtr.Zero`. In both cases the value in `dtsz` sizes the managed `data` array, and only that many bytes are copied back. The name `dtsz` is a cramped abbreviation, though, and anyone reading the method has to work out that it means "bytes actually received". Two comments repeat the abbreviation, so they explain nothing either.

I'll rename it to `bytesRead`. That matches the `GetBytesRead` call it is assigned from, and it states what the value is, which matters because it is the one number that bounds what we read from uninitialised memory. Something like `dataSize` would be easy to confuse with `rdBufSize`, the requested capacity. I'll change both comments that mention the variable, the one about which bytes are read back and the one with the 5-of-64 example, so they don't point at a name that no longer exists.

This is purely local. The variable is passed by `ref` to both `BulkRead` overloads, but a rename inside the method doesn't affect their signatures. No public surface changes, so callers need nothing new. The existing tests should still pass as they are. The behaviour worth keeping pinned is that a short transfer returns an array exactly as long as the reported count, not `rdBufSize`, on both the timed and untimed paths. It's also worth confirming that nothing else in the file still refers to `dtsz`.